View > Task Notes hides the selected Notes tab and shows it again at the selected tab's index. When the tab comes back it is selected, but its page can fail to appear, leaving the user unable to see or type the task's note. After hiding and re-showing, the Notes page should be visible and its editor usable, so that what is typed there becomes the task's note.

The task list keeps its detail tabs in `tabTaskDetails`, and the non-public `TaskTabNotesChangeVisibilityHandler` toggles `tabNotes`. When Notes is the selected tab and is hidden, another tab, `tabDescription`, should take its place and show. When Notes is shown again at the selected tab's index, it becomes the `SelectedTabPage` once more. The likely fault is that selection and visibility drift apart. The tab returns to the tab strip and is marked selected, but its page, and with it `textEditorNotes`, probably stays hidden. The exact cause in the hide/show path still needs a look before I change it.

I want a test that drives the real handler rather than a helper. Since the handler is private, I call it through reflection and invoke it twice to hide and then show. The test should pin down several things. Notes is selected at the start. After hiding, `tabDescription` is visible. After showing again, Notes is the selected page, and `textEditorNotes` is both visible and able to take focus, which stands for "the user can type the note". Checking that Notes is selected alone would miss the bug, because the tab can be selected while its page is not drawn. Whatever I fix in the list control has to keep the earlier tab-visibility tests passing.